VideoTestController never owns a YUV video frame: m_yuvFrame is never created when the controller is built, and disposing the controller does nothing. The controller should allocate a 640×480 frame up front and release it exactly once on dispose, so native frame memory does not leak across test runs.

Right now the constructor only stores the VideoRenderer2 and leaves m_yuvFrame unset. Dispose(bool) has an empty body, and its own comment admits that it frees neither the renderer nor the frame. Anything that later expects a frame gets none, and once I allocate one, nothing releases it. I'll create the frame in the constructor with NativeMethods.CreateVideoFrame(640, 480), which means the constructor has to be unsafe because the field is a native pointer. Dispose(bool) also becomes unsafe. It calls NativeMethods.VideoFrameRelease when the pointer is non-null and then nulls it, so a second Dispose is a no-op.

I release the frame regardless of the disposing flag, because it is unmanaged memory. I'm not disposing the renderer, since the caller owns it. A renderer still holding the frame presumably keeps its own reference, which I should confirm in NativeMethods. A test should check that calling Dispose twice releases only once and that m_yuvFrame ends up null.